Screens that sit under a popup keep being stepped every frame, so their effects and logic keep running while the popup is open. They should stay visible but stay paused until the popup is dismissed. Otherwise covered screens change state behind a modal popup.

The update loop currently walks a copy of m_live. It calls UpdateEffect on every screen that is still live, whatever its place in showStack. The class comment says screens under a popup stay shown, but nothing keeps them from being updated. A fully shown screen below the top of the stack keeps advancing, and it is only meant to be drawn. The fix is to skip, in that loop, any screen whose State is GUIEffectState.Shown, which is not ActiveScreen, and which is still in showStack. Screens that are mid-transition still have to run their show or hide effect, even when they are not on top. So the filter is by state, and does not simply update only the active screen.

Drawing should stay as it is, so I leave the draw path alone and only fix the header comment to say "drawn, not updated". Edge cases: a screen that is hiding while being removed is no longer in showStack, so it still steps to completion. The popup itself is ActiveScreen, so it is stepped too. A test should push a popup over a shown screen and check that the lower screen's UpdateEffect is not called. It should also check that it resumes once the popup is hidden, and that a screen still transitioning under the popup keeps stepping.